In the scene filter toggles, the colour fields are named the wrong way round. The field called "active" holds black, which is used for the unselected state. The field called "not active" holds the red (223, 61, 63), which is used for the selected state. This misleads anyone reading or editing the toggle code. The names should match their use in both the category and parent filter toggles, with no visible change.

In SceneFilterCategoryToggle, SwitchToggleStatus applies _notActiveColor, which is red, when isToggle is true, together with Icon_Select and the pressed background. It applies _activeColor, which is black, when the toggle is off. The summary comment even has to explain that the "not active" colour is used for the selected state. So the behaviour is right and only the naming is inverted. The clean fix is to rename the fields rather than swap their values: black becomes _inactiveColor, red becomes _activeColor, and each branch keeps the same actual colour. The comment should then refer to _activeColor.

FilterParentToggle has the same pair of fields and the same branch logic, so I rename there too to keep the two classes consistent. Both fields are private, but I should still search for any other uses of the old names in each class. Nothing should look different on screen. A check should confirm that a selected toggle still shows red text with the select icon and pressed background, and an unselected one shows black text.